When a player uses "Call Elemental" and then orders the summoned element to move, it does not reliably end up standing still on the chosen tile. It should stop exactly there, with no leftover sub-tile offset. Otherwise it cannot be directed predictably.

Today the test only clicks "Call Elemental" and checks that the peon count grows by one. Nothing checks that the new unit can be moved. The new unit sits at index n because the count was n before the summon. Its Typ depends on turn order; the comment notes it is the Earth Element, with five units before it. I suspect the type table entry whose Speed of 3 is greater than its Speed2 of 1 is what keeps it from settling. I am swapping those values so Speed is 1 and Speed2 is 3, which matches the pattern of most other entries. I am also fixing the land path retry condition so it checks MAX_Lab/5, the value its own comment gives.

For the test, I pick a free tile with Free, about three tiles to the right of the element. A short hop keeps pathfinding out of the picture. I issue a "PM" move order through AddOrder. Then I pump for up to 10 and require that X and Y equal the target and that X32 and Y32 are both zero. Checking only the tile would pass while the unit is still sliding. The failure message includes Typ, so a regression names the element.